A Unique rule in the flat file checker cannot yet be given a Merge action and saved. When I add a Unique rule to a column, pick the single-column option, choose "Merge" as the action and set destination column, source column and a join string in the merge details dialog, the saved job should hold that merge under the Unique rule's action. That lets duplicate rows be combined instead of only reported.

The Unique rule editor (UniqueRuleForm) has an action combo, cmbAction, and a details button, btnActionDetails, but choosing "Merge" probably does not yet open a merge editor or carry the result into the saved job. What I want is that picking "Merge" and clicking details opens MergeActionForm. That form lets the user choose cmbDestinationColumn and cmbSourceColumn and type a join string in txtJoinWith. On OK, the rule keeps that merge action, and saving writes it as Unique, then Action, then Merge, then Concatenate, with a Column element for the destination and a SourceColumn element for the source. The form-side wiring and the serializer for the new action element probably both need work, and I still need to check how other rule actions are stored so I follow the same pattern.

I'll pin this down with a GUI test in JobTests. It opens orders.xml, selects column 0, adds a Unique rule from the container menu, and double-clicks the new rule to edit it. It then selects rbSingleColumn, sets the action to Merge, fills in the merge dialog with Qty for both columns and ";" as the join string, and confirms both dialogs. Finally it asserts that the saved XML contains the expected nested fragment. Using the same column for source and destination is the simplest case. The assert checks element order and names but not how the join text is written, so that is left open.